The "no audio capture device" sentinel -1 is written out as a bare literal in many places across the live room code, such as screenshare calls, audio source dropdowns and microphone getters. The default frame rate is also duplicated. Both should be named once, so the meaning is clear and the copies cannot drift apart.

Today the getter for the selected microphone returns -1 when no audio device is chosen. The screenshare and DaVinci Resolve paths pass -1 as the audio capture index, and the "None" entry in the audio source dropdown is built with id -1. The echo check also compares against -1. Comments explain that -1 means "no audio", but nothing ties these uses together. In this class, deviceFrameRate starts at a literal 30.0 even though DefaultDeviceFrameRate already holds the same value. I want one named sentinel on LiveRoomInterface that every caller uses. The field should start from the existing constant rather than a second copy of the number.

The named value has to stay -1, because the native layer probably reads that number. The "None" dropdown entry also has to keep equal to what the getters return. Otherwise the echo check comparing the selected source with WebRTC_GetMicIndex would change behaviour. An enum or nullable int would be cleaner, but either would change the native call signatures, so I am keeping a plain int constant. A small test should pin the constant to -1. It should also check that the "None" option and an unselected microphone both give the sentinel.